When the table a floor worker is cleaning is destroyed, for example when it is moved or removed while the worker is assigned to it, the worker breaks. It tries to keep cleaning a table that no longer exists. Instead, the worker should give up and walk back to its post, the same way it does when the table is cleaned or taken off the dirty list.

Right now, in the CleaningTable state, Update calls tableServing.SetDirtiness and reads tableServing.Dirtiness with no check on tableServing. If the table object has been destroyed, Unity's overloaded null comparison reports it as null, so this probably throws. The back-off check that follows also requires tableServing != null before it looks at TavernManager.instance.tableNeedsClean. As a result, a destroyed table never sends the worker back to HeadingToRoot. The worker would stay stuck in CleaningTable, or in whatever working state it was in.

I'm making two guards. First, the cleaning branch only runs when tableServing is not null. Second, the back-off condition treats a null tableServing the same as a table that is off the dirty list. Waiting and Leaving stay excluded, so an idle or departing worker is left alone, and the setter already ignores a repeated HeadingToRoot. I could subscribe to a destroy event on the table, but catching it in the existing per-frame check is simpler and also covers removal from elsewhere. A test should destroy the table mid-clean and assert two things: no exception is thrown, and the worker's state becomes HeadingToRoot.